Some names in the space-management code are misleading. The hour-counting routine for payments keeps its running value in a variable called "minutos", although the value is a count of hours. The method that collects a payment's documents is misspelled "GetDoumentos". Several panels use vague names such as "num" and "_s". These names should say what they hold, so the billing logic is easier to read, with no change in behaviour.

The payment hour count loops over Pagamentos. For each entry with a GestaoEspacoHorario, it takes End minus Begin and keeps diff.Hours. It adds one when diff.Minutes is over 10. When GestaoEspacoBase.PagamentoIndividual is set and there are sub-locations, it multiplies by SubLocais.Count. Each step works on a variable named "minutos", but that variable only ever holds hours. Anyone reading it could think minutes are being summed, or add a stray division by 60. I am renaming it to "horas" and leaving every expression as it is, so the result cannot change. I am not touching the rounding or the way days are handled here, because this work is only about names.

The document accessor on the payments class is internal and spelled GetDoumentos. I am renaming it to GetDocumentos. The reprint panel calls it on a PorPagar, so that call site has to be updated too. I still need to search the project for any other callers, because the build breaks if one is missed. Since the method is internal, callers outside the assembly should not be affected. In the panels, "num" from grid.SelectedRowIndex becomes "row", and "_s" in GetSaldoInicial becomes "saldoInicial". Because nothing changes in behaviour, a successful build is the main check. A simple test could also fix the current hour totals, for example 1 h 10 min giving 1, 1 h 11 min giving 2, and per-sub-location multiplication, so the renaming can be shown not to shift them.